The week-of-month matching in the schedule data code depends on the week-of-month enum from the BACnet protocol types, so the schedule model cannot stand on its own without the protocol layer. The week-of-month type should live with the schedule data, keeping the same numeric values as the BACnet week-of-month octet so that existing encoded schedules still mean the same thing. The day-band matching (days 1–7 through 29–31, the last seven days, and unspecified) must behave exactly as it does today.

The matcher switches on weekNDay.Week against BACnet.Types.LannonexWeekOfMonth. Each fixed band checks thisDayOfMonth against its range. Days29To31 never matches in February of a non-leap year, because such a day does not exist there. DaysLast7 computes the last day through getMaxDayOfMonth, so in a 30-day month days 24 to 30 match. None of that logic needs to change. The problem is only where the enum lives: the schedule code reaches into the protocol types to name a concept that belongs to schedules.

I am defining LannonexWeekOfMonth in a schedule namespace beneath Lannonex.Data. The values stay Days1To7 = 1 through DaysLast7 = 6, with a LAST_WEEK alias for DaysLast7 and Unspecified = 255, so casts from the raw octet give the same members as before. In the switch I am writing Schedule.LannonexWeekOfMonth rather than adding a using directive. Inside namespace Lannonex.Data that name resolves unambiguously, and a using could probably clash if a same-named enum remains in BACnet.Types while callers move over. The alias cannot appear as its own case, because it would duplicate DaysLast7, and the switch does not use it.

Every other reference to the old enum, including the BACnet encoding and decoding code, still needs a look so that it converts to the new type or uses it directly. Tests should cover the band edges: 7 and 8, 14 and 15, 21 and 22, 28 and 29. They should check that day 29 in February of a non-leap year matches no band, that DaysLast7 in a 30-day month accepts 24 to 30 and rejects 23, and that casting the raw octet values 1–6 and 255 gives the expected members.